With the preview control's CloseMode set to delete files, setting FileName to the same file it already shows deletes that file, even though the preview still needs it. Also, setting FileName before the control's window exists should not fail or load early. The control should load the file once the window is created, and keep whatever file it is currently displaying.

Today the FileName setter, when not in design mode, always sends LL_PVWM_LOAD through SendMessage on this.Handle. Reading Handle before the window exists forces the window to be created at that point, which is probably too early. I am told Handle_Created already loads the current file once the window exists, so I only send the message when IsHandleCreated is true. After loading, the setter deletes sOldFileName whenever m_CloseMode is 0 and the old name is not empty. It never checks whether the old name equals the new value. Reassigning the same path therefore deletes the file the control is showing.

I add a check that sOldFileName differs from value, and I keep the rest of the delete logic as it is. The other setter that sends message 1029 needs the same two fixes. A test should pin down this sequence: set FileName with DeleteFile mode, create the control, then set the same name again. After that PageCount should still be correct and the file should still exist. After Dispose the file should be gone.